This test in BancoNovoTerceiraRodadaTests inserts a store row whose `fantasia` value is built from the full generated CPF, formatting included. That value can be longer than the column allows, which makes the insert fail and breaks the test. The store name needs to stay short and still be unique for each run.

The test creates a client with a generated CPF held in `wc_cpf`. It then inserts a row into `loja` with `fantasia` set to "LOJA " plus that CPF, and reads the new store back with `max(codigo)`. A formatted CPF has dots and a dash, so "LOJA " plus the CPF probably goes past the length of the `fantasia` column. Depending on the database mode, the value is then truncated or the insert fails. I haven't confirmed the column width, so I need to check the schema.

To keep it short, I'll strip the CPF to digits with `RotinasNFE.retorna_so_numeros` and take the last 8 with `Right`, prefixed by "LJ". That gives a fixed 10 characters that still vary between runs. Other inserts in the file, and in other test files, may build names from `wc_cpf` the same way, so they still need a look. The test should keep checking that the sale is counted for that client and store.